The numeric up-down fields in the window rotation settings, and in the related window position and resident-window settings, are filled by writing their text rather than their numeric value. Saved or default numbers should load as the control's actual value, so the control reliably holds them when reading it back.

In WindowRotationParameterControl_Load, nudRotationCount is filled by assigning Text, either from the stored RotationCount parameter string or the literal "3". Setting Text on a NumericUpDown changes what is displayed. The Value property, which other code probably reads back, is synchronized later and may not reflect the new number. The position controls do the same with nudLeft, nudTop, nudWidth and nudHeight, and so do the CnudLeft, CnudTop, CnudWidth and CnudHeight fields in the resident setting control, including the "use last window rect" button handlers.

I'll assign Value directly. Stored strings go through Decimal.Parse, defaults become numeric literals, and rectangle coordinates are assigned as integers. Value, unlike Text, throws if the number is outside Minimum/Maximum, and Decimal.Parse throws on non-numeric text. So I need to check the designer ranges, especially for negative Left and Top values on multi-monitor setups. A test should load a saved count and confirm that Value equals it right away, and that the default is 3.